When the licensing method is set during startup, the licence read and any dialogs finish later on the dispatcher. The command-line batch can therefore start first and read the wrong licence. Startup should wait until that work is done before running the batch.

Today `LicensingMethodChanged` is an async void property-changed callback. WPF's property set returns at its first await. The licence read and the dialogs then run later on the dispatcher, and nothing keeps a handle to that work. So the start code has nothing to wait on. The command-line batch can run before the licence for the newly chosen method has been read.

The callback has to keep the void signature that a dependency property callback requires, so I can't simply make it return a Task. Instead I move the body into a private `LicensingMethodChangedAsync` that returns a Task. The void callback then assigns that Task to a static `LicensingMethodWork` and awaits it.

`LicensingMethodWork` starts as `Task.CompletedTask`, so if no method is ever set, awaiting it does not hang. If the method is set twice, the field holds only the latest work, which is the licence the batch should use.

The start code also has to await `LicensingMethodWork` before the batch runs. That is probably the place where a fault from the licence read would now surface, so how it behaves there needs a look.

A test should set the method, start the batch, and check that the batch sees that method's licence. A second test should check that starting without any set still proceeds.